The grid control misbehaves in edge cases. If every row is hidden, or there are no rows, checking for or fetching the first visible cell can index past the end of the rows and throw. Clearing a cell that fails to set also leaves change logging switched on. Both paths should exit cleanly.

The method that checks whether the active cell is the first cell loops with `while(ultraGridCtrl.Rows[rowIndex].Hidden)`, and nothing bounds it. If all rows are hidden, `rowIndex` runs off the end and indexing `Rows` throws. The method that returns the first visible cell already bounds its loop by `Rows.Count`. But it then indexes `Rows[rowIndex]` anyway, so it fails the same way when `rowIndex` equals `Count`. I'll give the check the same bound. In the getter, when no row is visible, I'll return null. Its callers probably null-check the result already, or can be made to, and that is better than inventing a fallback cell. The check then compares `activeCell.Row.Index` to `Count`, which can't match, so it correctly returns false.

Separately, the early-return path in cell clearing, taken when `SetCellValue` fails, ends the wait cursor and calls `EndUpdate`. It skips `StopChangeLogging`, so logging stays active. I'll call it before `EndUpdate` there. Tests should cover a grid with all rows hidden, an empty grid, and a failing `SetCellValue` that leaves logging stopped.